The memory list screen reports its analytics events with bare numbers (1 for show, 2 for item click, 3 for back). Readers cannot tell which action each one means, and a wrong code would go unnoticed. The calls should state the action by name.

Today the memory list panel calls mate_memories_list.ReportAll with literal action codes. It passes 3 in the back button listener and 1 once the panel has set up its items. OnClickMemoryItem passes 2 together with memory.Id and chips.Count. Nothing says what these numbers mean except the order of the calls. The detail screen has the same problem with its 1, 2, 3 and 6. I plan to have each ReportAll call use the named action fields of the report class: action_show, action_click and action_back on mate_memories_list. The detail panel gets the matching treatment (action_show, action_to_pause, action_to_play, action_back).

I keep the other arguments exactly as they are, -1, -1 for show and back and the memory id and chip count for clicks, so only readability changes. I still need to confirm that action_show, action_click and action_back hold 1, 2 and 3, so the reported values do not shift. A test should pin down that each handler still sends the same numeric action value as before.